NonBlankStringList.Empty() always hands out the same shared instance, so calling TryAdd on one "empty" list silently changes what every later Empty() caller receives. Each caller should get an empty list of its own that other callers' changes cannot affect.

Right now Empty() returns the static _empty field. The doc comment on that field already warns that TryAdd on it changes what every later Empty() caller sees. Because TryAdd evidently mutates the list in place, one caller's additions leak into unrelated code that only asked for an empty list. The simplest fix is to have Empty() construct a fresh NonBlankStringList from Array.Empty<string>() on every call. The allocation is small, and the other option, making the shared instance refuse TryAdd, would change TryAdd's behaviour for everyone.

I keep the _empty field, since other code in the class may still use it; that needs a look. Its comment changes to describe it as a shared empty instance and to say that Empty() now returns a new one each time. A test should call Empty() twice and check that the two results are distinct objects. It should also check that after TryAdd on the first result, the second result's GetItems() is still empty.